The hospital treatment test waits up to 15000 ms for the server's troop count to rise by five, instead of waiting for the client to learn that the treated soldiers have returned. That hides whether the client sees the change at all. The test should check what the player sees first, then confirm the server agrees.

Right now, after treating soldiers, the test polls state.Troops on the server until the rifleman count equals riflemen + 5, with a 15000 ms limit. That only proves the server moved the healed soldiers back into the troops. It does not prove the client's army info caught up. The other job tests are being reshaped the same way: first wait on the client model, then cross-check the server state with a plain assertion.

So the wait should poll player.GetArmyInfoByArmsId(1).Count == riflemen + 5 with the default timeout, since the client view is what matters. The server-side count then becomes an Assert.Equal. I'll put it after the next dismissal wait, which is probably late enough for it to hold. A fixed server-side wait alone would pass even if the client update never arrived. The test should pin down both the client count and the server troop count at riflemen + 5.